In the startup page's list-building code, the per-source tally is held in a dictionary named `shown`. That name suggests it counts only the visible or matching items, but it actually counts every item before filtering. The name should state what the dictionary holds, so readers don't misread the group-header totals.

The loop goes over every entry in `items` and increments one dictionary entry per `it.Source`. The dictionary is read later, when a new group starts, and passed to `MakeGroupHeader`. The comment already says the counts are taken before filtering, so a header shows the total for its source and not the number of matches. The variable name `shown` contradicts that and suggests visible rows. I'll rename it to `counts` at its declaration, in the tally loop, and where the header is built. That keeps the code consistent with the comment. The alternative would be to change the behaviour so the tally counts only filtered rows, and that is not what is wanted.

This is a pure rename inside one method, so behaviour stays identical and there are no edge cases. The same naming cleanup is happening in other files, such as `Twk` becoming `Tweaks` and `Toggled` becoming `ActionClicked`. Renames of public members there need their callers and tests updated, but this local needs nothing else. It only has to compile. A test could confirm that a filtered list still shows the unfiltered per-source total in each header.